Several backup failure messages in the event-message table are never classified. Cohesity reports text such as "VM foo ([item: vm-12, type: VirtualMachine]) is using version vmx-04 which is not supported." and "Cannot delete the agent dir … on VM [item: …, type: VirtualMachine] … vix error codes = …". Both should be recognised as BACKUP_GROUP_ERROR, but the patterns for them never match real messages. As a result these failures go unclassified or fall through to other rules. The wanted outcome is that every entry for these messages matches the literal text and maps to BACKUP_GROUP_ERROR.

The table in the Cohesity namespace holds EventMessage entries. Each entry pairs a message pattern with an ErrorSet and a trailing false flag. The patterns use regex syntax such as "(.+)" as wildcards, so the matcher probably runs them as regular expressions. I should still confirm how EventMessage actually performs the match. The failures I care about are the "is using version … which is not supported" family and the "Cannot delete the agent dir … on VM [item: …]" entry.

The cause is unescaped regex metacharacters in places that are meant to be literal. The VM entries contain "([item: (.+), type: (.+)])". In that text the outer parentheses form a capturing group rather than matching the literal "(" and ")" in the message. Inside the group, "[item: (.+), type: (.+)]" is a character class, which matches exactly one character from that set. So the pattern expects a single character where the real text has a whole bracketed item descriptor, and it never matches. The generic entry "(.+) \\([item: (.+), type: (.+)]\\)" already escapes the outer parentheses, but it still has the same character-class problem. The "Cannot delete the agent dir" entry has a bare "[item: (.+), type: VirtualMachine]", which is again a one-character class.

The fix is to escape every literal "(", ")", "[" and "]" in these patterns, written as "\\(", "\\[", "\\]" and "\\)" in the C# string. The "(.+)" captures stay as they are. This changes the number and order of the capture groups, which matters if anything downstream reads the groups by index. I also considered making these entries plain substring matches. I prefer to stay consistent with the table's existing regex style and avoid adding a second matching mode just for a few rows.

Several of these "VM … is using version" entries are exact or near duplicates. Some end with a trailing "." and some do not. I will fix every copy the same way, so that whichever one the matcher hits first behaves the same and maps to BACKUP_GROUP_ERROR. Whether the duplicates should be removed is a separate question. Their order may matter to the matcher, so I will not reshuffle the table in this change. Other entries in the table contain characters such as "{" and "=" that regex engines can treat specially. Those still need a look, but they are outside this fix.

Other files are changing alongside this one. I need to check whether any other pattern tables or tests carry the same unescaped "[item: …]" forms, and bring them in line if so.

A test should feed realistic messages through the classifier and assert the result. One case is "VM vm1 ([item: vm-1, type: VirtualMachine]) is using version vmx-04 which is not supported." both with and without the trailing period. Another is a version message with a non-VM prefix. The third is a "Cannot delete the agent dir … on VM [item: vm-1, type: VirtualMachine] … A general system error occurred: vix error codes = (…)" message. Each should resolve to BACKUP_GROUP_ERROR. The test should also check that a message where the bracketed descriptor is replaced by a single character is not accepted, since the current pattern would accept that case.